When the server can't be reached or times out during login, ProgramLogin returns 0, the same as a successful login. A reconnect through InicializaServer then carries on as if the session were restored. Any login that fails or can't be sent should report 1 with the error text, so callers and the reconnect path see the failure.

Right now ProgramLogin catches CommunicationException and TimeoutException and sets p_data_out to 0 and p_txtError to the exception message. It then returns 0, and the comment there says this is deliberate. InicializaServer throws a COMException only when the result is 1. So a reconnect that can't reach the server fails silently, and the error text is lost. It's also hard to tell apart from success for any other caller.

The smallest fix is to return 1 from both of those catch blocks and keep p_data_out at 0 and the message in p_txtError. That lets InicializaServer's existing check throw the text unchanged. I'm not adding a separate code for transport failures, because that check would then need a second condition. The comments in both places need updating too. The test that restarts the server and calls ProgramLogin should now expect 1, with data still 0 and a non-empty error. I should still look at how other callers read a 0 result.